In the Android locale detection of LocaleManager, the locals holding the language display name and the parsed SystemLanguage are called cS and cL. Those names say nothing, which makes the fallback logic hard to read. They should be renamed descriptively, with no change in behaviour.

The Android branch gets a Java Locale and asks for its display language in US English. It tries to Enum.Parse that string into SystemLanguage, falls back to English if parsing throws, and stores the result's string in _curSystemLang. The logic is fine, but the locals cS and cL force a reader to work out that one is the raw display name and the other is the resolved enum. This is part of a wider clean-up that replaces cryptic locals with descriptive ones across several classes.

I will rename cS to displayLanguage and cL to systemLanguage. This is a pure rename: the getDisplayLanguage call, the catch-all fallback to SystemLanguage.English, the debug log and the later "Chinese" check all stay as they are. I am leaving the catch-all and the parsing untouched, because changing them would mix a behaviour change into a readability pass. Both names are local to this block, so nothing else needs updating. A test, if any, should only confirm that the same locales still give the same _curSystemLang, including the English fallback for names that do not parse.